A bullet that hits a surface whose impact entry has no sounds configured throws an index-out-of-range error when it picks a sound. The impact then breaks part-way. Such an impact should still leave its decal and hit effect and should simply play nothing. A material with no sound has to be a valid setup, both for local hits and for hits replayed from the network.

Both the networked impact path, which reads from netImpactObjects[matID], and the local path, which reads from Manager<ImpactManager>.Instance.impactObjects[pMat], spawn a decal and a hit effect. Each then takes the AudioSource on the hit object and indexes the entry's sound array with soundRand before calling SoundManager.PlaySound. When that array is empty, the indexing throws. soundRand probably comes from a random range over sound.Length, so with a length of zero any index is out of bounds. Because the decal and hit effect spawn before the sound lookup, they already exist when it fails, but anything after the failure in that call does not run. In the test, that is likely where the bullet gets returned to the pool.

I'll guard only the clip assignment and the PlaySound call with a check that sound.Length is greater than zero. I'll do this in both paths, so the decal and hit spawns stay as they are. I'm not guarding the decals and hitEffects arrays the same way, because the request is only about missing sounds. The test should empty the concrete entry's sound array. It should then fire at the wall and check three things: no GunBullet remains active, the decal and hit effect are active, and the hit's AudioSource is not playing.